The comments on the remoting proxy setters (NodeRef, ModContext and many similar properties) say only the matching R-proxy type is accepted and anything else throws. That misdescribes the code. The comments should state the real rule so callers aren't misled.

In this file the NodeRef and ModContext setters already unwrap the value the same way. When InvokeRequired is true, each setter first marshals the assignment through Invoke. It then passes null through unchanged. Any other value is cast to IImplementable, and its Implementation is cast back to the interface before being stored on Impl. Nothing in the setter checks for RINode or RModContext. The existing comments claim an InvalidCastException for any non-R-proxy value, which overstates the restriction. The accurate statement is that the value is unwrapped through IImplementable.

The same misleading wording recurs across many proxy files, so I will reword them all consistently rather than touch the generated setter bodies. One edge case still matters. A value that does not implement IImplementable would still fail the cast, so the comments should name that mechanism and not promise more. A test should assign a non-R-proxy IImplementable and check that Impl receives its Implementation.